The shared data and controls libraries now carry the JaltaRio name instead of IdealSoft, so the employee queue screen no longer builds against them. It still imports the old data library and refers to the old controls namespace in its close handler and in its movement-error help popup check. It should reference the renamed libraries and types, behave exactly as before, and match the other screens making the same move.

Tela_Fila_De_Funcionarios depends on the old names in three places. It imports IdealSoft_Classe_Dados. Botoes_Controle_Tela_Antes_Fechar takes IdealSoftControls.ControleTelaEventArgs. B_Ajuda_Erro_Movimento_Click compares _Ajuda_Erro_Movimento.Situacao with IdealSoftControls.IdealSoftPopup_Situacao.Fechada. Once the libraries are renamed, none of these resolve. The other screens handle it the same way: IdealSoft_ becomes JaltaRio_, IdealSoftControls becomes JaltaRioControls, and type prefixes such as IdealSoftPopup_Situacao become JaltaRioPopup_Situacao. I'm applying that same mapping here and changing no logic. The close handler keeps its cancel-and-animate behaviour, and the popup still opens only when none exists or the last one is closed.

A blanket alias would hide the rename without finishing it, so I'm using fully qualified new names where the old code had them. The member Fechada stays as written, but the other screens compare against Fechado, Escondido and Oculto on the same enum. That's a reason to confirm that JaltaRioPopup_Situacao really has a Fechada member rather than assume it. The matching XAML probably declares controls from the old namespace too and needs a look. Files I'm not touching may still use IdealSoft names. The main check is that the project compiles. A quick manual test should confirm that closing the screen still hides it with the animation, and that repeated clicks on the help button while the popup is open don't stack new popups.